ExoPlayer's `AudioListener` has Java default methods, so Java code can implement only the callbacks it needs. Our C# `IAudioListener` binding does not allow the same. A C# class that only cares about volume changes apparently still has to implement every callback. Going the other way, a Java listener that overrides only some methods should be usable from C# through `IAudioListener` without errors. Both sides should behave like the Java interface: callbacks a listener does not implement do nothing, and the ones it does implement are still delivered.

The existing tests cover full implementations in both directions. One is a C# listener that records every callback Java sends to it. The other is a Java-defined class with all four methods that C# calls through the interface. Neither covers a partial implementation. In Java, all four `AudioListener` methods are defaults with empty bodies, so a partial Java implementation is normal. The C# interface most likely declares all four as abstract members, which forces C# implementers to write boilerplate. It probably also leaves the generated invoker and callback plumbing unsure what to do when a method is not overridden.

My plan is to give `OnAudioAttributesChanged`, `OnAudioSessionIdChanged`, `OnSkipSilenceEnabledChanged` and `OnVolumeChanged` empty default bodies on `IAudioListener`, matching Java. I prefer this to a C# adapter base class. An adapter would not help types that already derive from `Java.Lang.Object`, and it would not match the Java shape. The Java-to-C# registration for a managed implementer needs checking. The Java peer must still route the overridden method to managed code, and calls to the others must be harmless, either by resolving to the C# default or by not being registered at all. For the invoker wrapping a Java object, calls should go through normal virtual dispatch on the Java object, so a missing override reaches Java's empty default and does not throw for a missing method. Whether the invoker or binding metadata needs to change follows from that, and I still need to check it.

The tests should pin down both directions. In the first, a C# `PartialListener` implements only `OnVolumeChanged`. Java calls `onVolumeChanged` and `onAudioSessionIdChanged` on its peer. C# then calls `OnSkipSilenceEnabledChanged` through the interface cast. Only the volume value is recorded. In the second, a Java class defines only the attributes and session-id methods and is wrapped as `IAudioListener`. Calling all three of session id, volume and skip-silence on it records just the session-id call.